The service class has accumulated dead code that raises compiler warnings and confuses readers. There is an unused connection-string field sitting next to the connection actually used, local variables declared and never read in the employee-insert and password-mail methods, and a pointless runtime conversion of a literal SMTP port number. The code should be cleaned up so that only what is actually used remains, and the service should behave exactly as it does now. That means the same connection, the same mail templates and the same SMTP settings.

Right now `CPService` declares a `SqlConnection conn` built from `eltaNorConnectionString`, and also a string field `constring` read from the same entry. Nothing in these methods uses `constring`; the commands are built on `conn`. Whether anything else in the class reads `constring` still needs a look before I delete it. In the employee-details method, `resEmplID` is declared next to `EmplID` and never assigned or read. In both mail paths, a local `path` is set from `HostingEnvironment.ApplicationPhysicalPath` and then ignored, because the template is opened with `HostingEnvironment.MapPath` on `~/Mailer/admin_mail.html` or `~/Mailer/forget_mail.html`. Both paths also set `smtp.Port = Convert.ToInt32(25)`, which converts an int literal to an int for no reason.

The fix is to delete the unused declarations and assign the literal `25` directly. I considered doing more, such as switching to `constring` with per-call connections or wrapping the `StreamReader` in a using block. Those would change behaviour or resource handling, and this task is meant to be a pure cleanup, so I leave them alone. Removing `path` is harmless because `ApplicationPhysicalPath` is a plain property read with nothing depending on it. The same goes for the port: the value stays 25, and credentials, `EnableSsl` and the template replacements are untouched.

I need to confirm that `constring` isn't referenced in the parts of the file I'm not editing. If it is, the build will fail and tell me. I also need to check that no using directive becomes unused in a way that causes a warning-as-error. Because nothing observable changes, there is no new behaviour to test. A build with no new warnings, plus a quick run of both mail flows (the admin mail on employee insert and the password mail) that still sends on port 25 with the rendered template, is enough.